The test helpers in the BeterSysUtil test classes are private. Other test classes in the project cannot reuse them for setting system values, waiting for rows, loading tariffs, adding patients or reading printed output. They should be reachable across the test assembly so new tests can share them instead of copying them.

In this test class, SysteemWaarde writes nWaarde and sWaarde into BS01SysteemTabel. Wacht rereads a query, up to 100 times, until it returns the wanted number of rows. Tarieven clears and refills the tariff data for zorgtype 71. All three are private static. The printer test class has its own private static helpers: Patient, Uitvoer, Afdrukken, a Func-based Wacht, PrintVanuitVoorbeeld and a one-value SysteemWaarde. The need is sharing: a new test that combines invoices and printing would otherwise copy these bodies.

I'll make them internal rather than public, because they only matter inside the test assembly. Moving them into a shared helper class would be tidier, but it churns every call site. Raising visibility changes no behaviour. The two Wacht and two SysteemWaarde overloads sit in different classes, so callers still have to name the class, and nothing clashes. No test is needed for a visibility change. The suite just has to still compile and pass.